Saving a sensor (capteur) or an IPX800 device fails whenever any of its text fields is null: the name, the IEEE address, the description or one of Param1 to Param5. SqlClient treats the null as a missing parameter, so the command fails. The separate Param1-only update fails the same way and only logs the error. Callers currently have to turn every unset field into an empty string first. A null field should simply be saved as NULL in the database. The same should hold across the other data-access classes that build commands this way.

Right now every insert and update in this class sets each NVarChar parameter straight from a string property or variable. That covers IEEE, name and Param1 through Param5 on capteurs, name, description and Param1 through Param5 on IPX800, and the lone @param1 update. The comment above the capteur update states the consequence. SqlClient treats a parameter whose Value is null as not supplied, so the command fails unless these strings are non-null. The comment suggests an empty string as the way to satisfy it. The Param1 update says the same, and adds that the failure is only logged. Any caller that leaves a field unset loses the whole save.

The cause is that a CLR null and a database NULL are different things to the provider. Only DBNull.Value tells SqlClient to send NULL. The fix is to coalesce each string to DBNull.Value at the point where the parameter value is assigned. The expression needs the cast to object, because string and DBNull share no common type for the null-coalescing operator.

The code hints at a few alternatives. I could keep the contract and push callers to pass empty strings, as the old comment suggests. That leaves every caller fragile and turns "no value" into "" in the data. I could also add a small helper that wraps the conversion. That is tidier, but the pattern repeats across several files, and an inline coalesce keeps each line readable without a new dependency. I am also keeping the existing Add calls with explicit SqlDbType and sizes rather than switching to AddWithValue, so the declared types and lengths stay as they are.

One size needs fixing while I am here. The IPX800 update declares @Description as 4000, but the insert declares @description as 255. I am aligning the insert to 4000 so both paths accept the same input. Beyond that, an empty string still goes through as an empty string and does not become NULL. Only a true null changes behaviour. If any of these columns is declared NOT NULL, a null field will still fail, now at the server instead of in the client. The schema for capteurs and the IPX800 table still needs a look. The @@Identity reads after the inserts reuse the same command and connection, and that sequence stays unchanged.

The same pattern lives in sibling classes, and they need the same treatment. One builds a command with date parameters plus name and Param1 to Param5. Others handle Name, unite and Objet on the CCFUniteNotables tables, and one sets Param1 and Param2 next to the compteur integers. Those insert paths also guard with user.Name == "", which lets a null Name through. I will widen that guard to string.IsNullOrEmpty so null and empty are both skipped, as the comments intend. I should also search the rest of the project for other direct string-to-Value assignments.

Tests should cover a few cases. Adding and updating a capteur, and an IPX800, with each string field null should succeed and read back as NULL. An empty string should read back as empty, not NULL. The single Param1 update with a null value should complete instead of only writing to the log. An IPX800 insert with a description longer than 255 characters should be accepted up to the 4000 declared. For the floors-style classes, a null Name should skip the insert and leave compteur at its old value, just as an empty Name does.